The DeviceType enum is being moved onto the short device names the rest of the product already uses, such as VI8, GPIO1 and VO4e, in place of long descriptive names like VirtualInput8 and GeneralPurposeInputOutput1. The emergency indicator logic in the managers still uses the long names, so it will not build once the enum changes. It needs to follow the new names and behave exactly as it does today.

The emergency indicator code branches on source.DeviceType to decide which class to cast to and where to read ControlOutputs. CloneEmergencyIndicator handles VirtualInput8 and GeneralPurposeInputOutput1. The method that collects emergency indicators switches over those two plus VirtualOutput4Extender and casts to VI8, GPIO1 and VO4e. The casts already use the short class names, so only the enum members are out of step. Once DeviceType exposes VI8, GPIO1 and VO4e, these references no longer compile.

The fix is a rename at each comparison and case label. The pairing stays one-to-one: VirtualInput8 becomes VI8, GeneralPurposeInputOutput1 becomes GPIO1, VirtualOutput4Extender becomes VO4e. Each branch keeps the same cast, so no behaviour changes. I have to take care not to match a label to the wrong class. Any device type not listed still falls through and leaves outputs null or empty. Other switches over DeviceType, and the amplifier enums, are being renamed in the same sweep, and I still need to check that no old name is left anywhere. A test should confirm that cloning an emergency indicator from VI8 and from GPIO1 sources still copies their control-output events. It should also confirm that the collection picks up outputs from GPIO1, VO4e and VI8 and nothing from other device types.